On levels with more than one extraction point, a hauled item's cash-out check only looks at whichever single extraction point comes back first. An item can then stay uncashed even though another extraction point has finished. The check should pass when any extraction point is in Complete, Cart or Win, provided the item is also in the haul list.

Right now the check calls Object.FindObjectOfType<ExtractionPoint>() and reads that one object's private currentState field. On a map with several extraction points, that lookup returns whichever point Unity happens to find first, which is probably arbitrary with respect to which one the players actually used. If that point is still idle while another is in Complete, Cart or Win, extractionDone stays false. The item in the haul list is then never treated as cashed out.

I'll loop over FindObjectsOfType<ExtractionPoint>() and OR each point's state into extractionDone. That way any finished point satisfies the condition, and with no points it stays false, just as the null check gave before. The haul-list requirement stays as it is, and I'll reword the comment to say "an extraction point". A test should cover two points where only one is in Complete, Cart or Win, with the item hauled, and confirm it cashes out.